Labels on a drawing, such as an item's IdNo and name, cannot be edited where they sit. The editor exists, but nothing opens it over the label, and the typed text never gets back into the label. Items also need to turn their labels vertical or horizontal, and symbol kinds need a plain number counted from the first symbol. Users should be able to click a label, type, and have the change stick, without a stray editor appearing.

Today `w()` creates a `TBRichTextBox` on first use and returns it. Nothing places it on the drawing, fills it with the label's value or reads it back. A new control is visible by default, so once the editor is added it could show before it has been put anywhere. My plan is to create it hidden. A new `Select(drawing)` will add it to the drawing once, checking `Parent` so that repeated selections do not add or attach it twice, and will call `Attach`. It then loads the text from `a()`, maps the label's box from `E()` to screen coordinates with `DrawingToScreen`, and shows and focuses the editor. Very small labels would give an editor too small to use, so I keep the bounds at least 100 by 20 pixels. A matching `A(drawing)` writes the editor's text back through `b()`. If no editor was ever made it does nothing. Whoever ends the edit probably still has to hide the editor, and I need to check that.

The text class can already be locked through a setter, but `m_bVertical` has none. I am adding an internal `SetVertical` so that `Item.dW` can turn the IdNo and the name independently.

`Symbol.m` returns the entity type minus `eType.Symbol_DC`. This only makes sense if the symbol kinds are contiguous in the enum, which I still need to confirm.

Tests should check that the editor starts hidden, and that `Select` copies the text, enforces the minimum size and attaches only once. They should also check that `A` copies the edited text back, and that `m` returns 0 for `Symbol_DC`.